When a level sets up the player's avatar, it appears undressed. This happens whether the avatar is already known, is found in the level, or is newly made from the prefab. It should wear the outfit saved in the player's avatar record, so customisation carries over from level to level.

Today AvAvatar.Init settles on an object in one of three ways. It uses mObject if it is already known. Otherwise it uses the level's PfAvatar. Failing that, it instantiates the PfAvatar prefab and names it PREFAB_NAME. It then moves the avatar to the start marker if mStartLocation is set. Nothing in this path reads the saved avatar record, so the object keeps whatever parts the prefab or scene object carries. I mean to load the record with AvatarData.Init and apply it with AvatarData.ApplyCurrent(mObject). I do this once all three branches have joined, not only in the instantiate branch, because a reused or scene-placed avatar also needs dressing.

The call goes before the start-marker placement. That way dressing is independent of where the avatar lands. AvatarData.Init may run on every level load. Whether that is idempotent and cheap still needs a check, as does ApplyCurrent's handling of an empty record. A test should load a level via each of the three branches and confirm the avatar wears the saved parts.